The grid renderers carry cryptic or misspelled local names, for example a file-upload field cast held in a variable called uf. This makes the attachment-cell rendering hard to read. I want these renamed to descriptive names, consistently across the web grid code, with no change to the HTML that is produced.

In the attachment column branch, each non-empty file name raises the counter fi. The field is then cast to eGridViewFileUpload2Field and stored in uf. Next comes one long AppendFormat call that writes a span into fileSb. That call reads uf.UploadPath, uf.HideFileName (used twice) and uf.FileNameDisplayWidth. The name uf says nothing about what it holds, and the format call is already dense enough that a clear name helps. The equivalent grid code in the sibling namespace uses the same cast, and the plan there is to call it fileField, with the builder called fileSb. I am using fileField here too so the two renderers read the same.

This is a pure rename, local to the loop body. The format string stays the same, the argument order stays the same, and so does the encoding of f. The output must therefore be identical byte for byte. I am keeping the cast inside the loop, even though it could be hoisted, so the change stays a rename only. A test should render a grid with a pipe-separated file value, with and without HideFileName, and confirm the cell HTML is the same as before.